Code that reads the current user's login type and name has to cast `ClientPub.curUserInfo` to `BaseUserInfo` first, even though the object already is a user-info object. This clutters the menu setup, status bar and reports. Callers should read these fields directly without the cast.

Right now the client casts `ClientPub.curUserInfo` to `BaseUserInfo` every time it reads `Yhlx` or `Name`. It does this when it decides whether to add the user-management SETTINGS item (only when `Yhlx.Trim()` equals "02") and when it writes "当前操作员" into the status bar. A report parameter for the operator name and a serialization test of `UserInfo` use the same cast. Probably `Yhlx` and `Name` are now reachable on the declared type of `curUserInfo` without that cast.

I'm dropping the casts rather than adding helper accessors. The comparison with "02", the trimming and the service-supplied date all stay as they are. The casts on `(object)` passed to `WelvaraConvert.CInt` in another control are the same kind of clutter, so I'm removing them too. I still need to check that an overload taking a string accepts the text and defaults to 0 the same way. The round-trip test should keep asserting that `back.Yhlx` survives serialization without the cast.